A beam's side formwork currently has each framing slab's full thickness deducted, whatever level the slab sits at. A slab set above or below the beam top, or one hanging partly or wholly below the beam soffit, still takes its whole thickness off, so the side area comes out too small. Only the part of a slab's thickness that lies within the beam depth should be deducted, using the slab's own top level, or the beam's when blank. Separately, a framing wall whose area shows as 1.00 m2 on the individual-entry screen is deducted when it should not be.

When the input is read, each スラブ配置 line stores only thickness, length and side (片側/両側) in s_t, s_l and s_p. In the side-formwork block, sok starts at sd(0)*2*zl(0), and every slab then takes s_t(i)*sl*nf off it, with sl falling back to the clear length uch. The slab's top level in data(5) is never read, so a slab at +100 or at -800 against a beam at 0 is treated exactly like one flush with the beam top. That is the cause: the deduction ignores where the slab sits relative to the beam's depth.

I store a level per slab in a new array s_v that runs alongside the others. It is ReDim Preserve'd with them and cleared in the reset routine. A blank field takes glv, the beam top level. That only works because the 梁配置 line comes before the スラブ配置 lines, so glv is already set when a slab line is read. That is how the input is written, but the order dependence is worth noting in a comment.

For the deduction itself, I intersect two ranges in mm: the beam's glv−sd(0)*1000 up to glv, and the slab's s_v−s_t*1000 up to s_v. The overlap is min of the tops minus max of the bottoms, divided by 1000 and trimmed to three places with Trim_Keta. Another option would be a set of cases for above, flush, partly below and wholly below. The single overlap formula covers all of them. For a beam at 0 with D 700, a 150 slab at +100 deducts 0.05, at -100 0.15, at -650 0.05, and at -700 nothing. When the overlap is zero or negative I skip the slab entirely, so it neither changes sok nor appears in the printed ded string. The ded text now shows the effective thickness rather than s_t, so the printed working still matches the figure. The comment above the block gets this example.

The wall check has a related gap. It compares w_t*wl <= 1.0 on the raw product, so 0.251*4.0 = 1.004 passes as above 1.0. The 個別 screen shows that area as 1.00 and does not mark it. I compare Trim_Keta(w_t(i)*wl, 2) instead so the rule matches what the user sees. The 0.2*5.4 = 1.08 case is still deducted and 0.15*5.4 is still kept. Only values just over 1.0 that show as 1.00 change.

The 腹筋 summary comment has a misleading example. It implies the default 30 is 30d, but each length can be a code, an xxd value or mm. The default 30 is read as 30 mm, giving 2*(0.03+5.4+0.03). I correct the example in the comment only and leave the logic of Gir_Har alone.

A test should pin down all of this in one beam. G1 at -50, 400x700, so its soffit is at -750. It carries a 150 slab at +50 on one side, a 200 slab 3000 long at -650 on both sides, and a 150 slab at -800 on one side, plus a 251 x 4000 wall. The sides come to 7.56 − 0.27 − 0.60 = 6.69. The third slab and the wall deduct nothing. Adding the 2.16 soffit, the 普通型枠 上部 total should be 8.85. The old logic would have given something different, so the assertion separates the two behaviours.